The workstation event model has no way to tell whether an event is an active, off-normal mass notification alarm (high or low). Code that needs to treat these alarms specially has to repeat the status checks itself. A single, consistent answer should be available on every event.

The event interface already offers classification flags such as IsWalkTest and IsArmDisarm, plus IsInMainEventList, which is derived from them. Mass notification alarms have two statuses, Db.Status.MassNotificationAlarmHigh and Db.Status.MassNotificationAlarmLow. Nothing combines those with the off-normal state. I add IsMassNotificationAlarm to the interface and give it a doc comment. Other code can then check one flag and stop comparing StatusId in several places.

IsWalkTest and IsArmDisarm are settable flags that something else fills in. This one I compute from IsOffnormal and StatusId instead, so it can never drift from the event's real state. It requires IsOffnormal, so an event with one of these statuses that is not off-normal reports false. I still need to check that this matches how those events are restored.

Every other implementer of the interface has to provide the member as well. The new flag does not change IsInMainEventList. Tests should cover high and low statuses while off-normal (true), the same statuses when not off-normal (false), and an unrelated status that is off-normal (false).